The public methods in the javax.microedition.lcdui classes (Image, Choice, Alert, List, ChoiceGroup and others) still have parameter names like p0, p1 and p2. That tells callers nothing in IntelliSense or in the docs. The parameters should get names that say what they are, such as stream, width, height, index, text and image. Behaviour must not change.

In Image, the createImage overloads take p0/p1. p0 is an InputStream in two overloads and goes to System.Drawing.Image.FromStream through getNetStream. In another overload p0 and p1 are the width and height of a 24bpp Bitmap. In another p0 is a source Image copied through its mBitmap, and in the last it is a file path given to the Bitmap constructor. Readers have to work out the meaning from the body. I will name them stream, width, height, source and path. The bool mutable parameter already has a real name, so I leave it alone. Only the names change. Signatures and types stay as they are, so overload resolution and behaviour stay the same.

The same clean-up covers the Choice interface and the classes beside it: List, Alert and ChoiceGroup. Their names should agree with each other, for example index, text and image, and label, stringElements and imageElements for ChoiceGroup. Doc comments that mention p0 or p2 need rewording too. Renaming a parameter only breaks C# callers that use named arguments. A search for "p0:"-style call sites is worth doing. No new test is needed beyond checking that the build passes and existing tests still pass.